Two player-facing glitches need fixing and guarding with tests. In story levels, tapping continue while a long line is still being typed sometimes leaves the dialog showing more than the next line. In the rate-us dialog, choosing five stars and then changing to four keeps the five-star panel on screen. Each tap should leave exactly the expected line or panel visible.

For the story case, I want a deterministic setup that does not depend on real chapter content. I load the Story2_C003 snippet prefab and replace its storyboards with one blank StoryCharacter whose dialog has a 90-character line of "a" followed by "Yes.". The long line makes sure the tap lands mid-typing. I play level (3, 1), check that the text starts with "a", call OnContinueClick, run the frame loop for four seconds, and then require the dialog text to equal "Yes." exactly. Exact equality catches leftover "a" characters and appended text. The fix probably involves StoryCharacter.Hide, which calls onComplete unconditionally. An interrupted hide may pass null, so it needs to be null-tolerant. The typing and continue flow elsewhere still needs a look.

For rate-us, the star handler only animates the panels on the first selection behind the anim flag. It likely never toggles fivePanel and fourPanel when the choice changes afterwards. So the dialog should set fivePanel for exactly five stars and fourPanel otherwise, on every tap. The existing test should tap five stars, assert fivePanel is active, then tap four and assert fourPanel is active while fivePanel is not, before carrying on with its original five-star flow.